Several data-access methods run stored functions on a command that is already bound to an open connection and transaction, and return whatever the driver reports as the affected-row count. The stored functions actually report how many rows they changed through the @para_id output parameter, and the handler's own ExecuteNonQuery already returns that value. So the same operation gives a different count depending on which path runs it, and callers that check the result can make wrong decisions. These methods should return the same count the handler's ExecuteNonQuery does, while still running on the caller's existing connection and transaction.

Each of these methods follows the same pattern. It fills dbCommand with input parameters such as @para_login_id, @para_app_name, @para_table_name or @para_condition_column, adds an Int32 output parameter @para_id, and calls dbCommand.ExecuteNonQuery() directly. It then clears the parameters and returns the raw number. That number is only the driver's affected-row count. The @para_id output, where the stored functions put the number of rows they changed, is never read, and Parameters.Clear() throws it away right after.

The logic that does the right thing already exists, but only inside the instance method DataBaseHandler.ExecuteNonQuery. There it sits in a lambda passed to Run: it executes the command, then returns @para_id if the command has that parameter and the driver count if not. I can't just call that method from here. Run probably manages its own connection, and these commands must stay on the connection and transaction they already carry. One place in another file even sets cmd.Transaction = tran and commits right after.

Instead I'll move the logic into a public static method, ExecuteNonQueryOnConnection(DbCommand), next to the existing ExecuteScalarOnConnection. It runs the command as-is and applies the same @para_id-or-count rule. The instance ExecuteNonQuery then passes that method to Run, so there is one definition and both paths can't drift apart. I could paste the ternary into every call site, but that means twenty copies of the same rule spread across several files. Every direct call to dbCommand.ExecuteNonQuery() in these data classes gets swapped for the helper, both in this file and in the sibling classes. While I'm in there, the scalar helper in one class returns without clearing its parameters, so I'll fix that too.

Some edge cases. The helper must read @para_id before the caller's Parameters.Clear(), and it does, because the read happens inside the call. Commands with no @para_id, like the transactional cmd, keep returning the driver count. The helper checks Contains("@para_id") by name, so callers must register the parameter under exactly that name, as they do now. Convert.ToInt32 on an output value the function never set would fail, so I still need to confirm that every stored function these methods call always assigns @para_id.

A test should run one of these update or delete methods inside an open transaction against a function that changes a known number of rows. It should check that the return value equals the @para_id value and not the driver count. It should also check that a command without @para_id returns the driver count, and that the instance ExecuteNonQuery gives the same result as the static path for the same command.